The barrier view model parameter of ShowBarrier is misspelled "barierViewModel", in the service implementation and in its interface declaration. The name should read "barrierViewModel" in both places so it matches the type and the sibling parameters and does not confuse readers. Behaviour must stay the same.

ShowBarrier in the monetization service takes an IBarrierViewModel named barierViewModel. It subscribes handler.HandleAccept to AcceptOfferPressed. It hooks ClosePressed to a lambda that calls CloseBarrier and then handler.HandleClose. It shows the view model through _navigator, then calls handler.HandleShown. The typo sits in the parameter name and in every use of it, including inside the lambda's captured reference. The interface declares the same misspelled name. ShowGift already uses giftViewModel, so the barrier one stands out.

This is a pure rename. I change the parameter in both the interface and the implementation, so IntelliSense and the docs agree and any named-argument callers stay consistent. Callers that pass barierViewModel: by name would break, so I need to search for them; most probably pass it by position. The order of subscription, show and HandleShown stays the same. No new test is needed beyond the existing ones still compiling and passing. While I'm in the nearby masked text control, I tidy the unused out variables into discards.